The version-check code in AssetsUpdater wraps each version-map lookup in an explicit string cast that looks redundant. It is noise that linters flag. Tidy these lookups, as part of a wider cleanup of such casts, without changing how current and online version numbers are read or compared.

Right now the updater reads the version string from _currentVerMap and from _onlineVerMap using AssetsUpdater.VersionNumStr. It casts that value to string, passes it to AssetsVersion.create, and takes getNum() to fill _currentVerNum and _onLineNum. Those numbers then drive the `_onLineNum > _currentVerNum` check. I think the maps already hold string values, which would make the cast a no-op. I still need to confirm the maps' declared value type before I drop it.

The risk is overload resolution. AssetsVersion.create is also called with _currentVerNum, so it probably has a numeric overload as well as a string one. If the map values were typed as object, removing the cast could fail to compile or pick a different overload. With string values, the same overload is chosen as before, and behaviour stays identical. The test to pin this down: the same version strings in both maps should still produce the same numbers and the same update decision.